The function-type dropdown lists in the security module look up their captions through a lookup call whose name differs from the one other combobox builders use. Across the codebase, the same job goes through several differently named entry points: "find a localized caption by key, or use this fallback text." This makes the code harder to read and keep in step. The security lists should use the same single localized-text lookup as the rest of the product. Their captions, fallback text, values and order must stay exactly as they are today.

Today GetFunctionTypeList and GetFunctionTypeAllList build ItemCombobox entries. They call ResourceManager.GetResourceTextByDefaultPrefix with a key made of "cbFunctionType" plus the type code, and "--Type--" as the fallback. The first list holds TYPE_CRUD and TYPE_EXECU. The all-list also adds TYPE_VIEWEXECU. Elsewhere, other combobox builders (reward types, request types, question objects, formula columns, violation types) use ResourceManager.GetString for the same purpose. So one concept goes under two names, and this class is the odd one out.

I am moving all of these callers to one localized-text method on the resource manager, and this file is part of that sweep. The cheapest and least risky move here is to swap the method name and pass the same arguments unchanged: the same interpolated key and the same "--Type--" fallback. I am not moving the "cbFunctionType" prefixing into the resource manager or into a helper on this class. The existing comment already documents that the key is built here, and keeping it explicit matches how the other builders form their keys. The one thing I need to confirm is that the unified method gives the same result GetResourceTextByDefaultPrefix did. The old name hints at some default-prefix handling, so a missing key should still give "--Type--" and not the raw key or an empty string. I also need to check whether the old method is still referenced anywhere once this sweep is done.

The whole build needs to compile with the new call in every module. This includes the table-loading callers, which are being renamed in the same pass. A test should check that both lists return their entries in the current order with the same values. It should also check that a known key resolves to its resource text, and that a missing key falls back to "--Type--".